The EAN-13 barcode code for this document type hardcodes the base year 2014 and the 50-page section limit, both when building the barcode string and when parsing it back into a date. These same rules are defined centrally for the Spravka4 barcode format, so the copies can drift apart and the code is hard to read. A local variable is also named exactly like a property, which is confusing. Please make encoding and decoding use the shared definitions, with the barcode output left unchanged.

Right now the encoder writes a three-digit day-of-year, then the last digit of the year offset from 2014, the section number, and a page code. The page number is clamped to 50 before it is doubled, and the doubled value is bumped by one for the last page in a section. The decoder rebuilds the full year from that single digit, again with 2014 written inline: it takes the ten-year window closest below today's year. So the same magic year appears three times, and the page cap is written twice in one check. The day-count local is named DaysCountInCurrentYear, the same name as the property the parser fills, which makes the builder method harder to follow.

I'll point every use at the values on Spravka4Ean13, probably SPRAVKA_START_DATE and MAX_PAGES_IN_SECTION, instead of adding new constants in this class. The format is defined once at the Spravka4 level, so a single definition is the right owner. I still need to confirm that SPRAVKA_START_DATE is an integer year equal to 2014 and that MAX_PAGES_IN_SECTION is 50 and assignable to PageNumberInSection. If either differs, the encoded digits change, and the "no output change" goal fails. The name SPRAVKA_START_DATE suggests a date, so its type needs checking before it goes into the arithmetic. I'll also rename the local to something like daysCount.

Behaviour should stay the same, so tests should pin down the existing output. A document dated in 2014 and one in 2023 should each encode the expected year digit. A page number above the cap should encode the same as the cap, with the last-page flag adding one. Decoding should round-trip the date, including a year digit that forces the decoder back into the previous decade relative to today.